In the ticket history, every ticket shows the draw time from the most recent bet save, not its own. Once a ticket is placed for the next draw, tickets from the earlier draw appear under the wrong draw time, which misleads players and staff checking results. Each ticket should show the draw time it was saved with. A ticket not saved in the current session should show no draw time rather than a wrong one. Separately, the printer game result should also work for the AB1 game.

Right now the "bet_saved" handler reads ticket_id and next_spin from the reply but keeps no link between them. When the history is built from the web response, each entry's drawTime is just nextSpinHis. That field holds whatever the last save set, so all rows share one value. The web response for history has no draw time of its own, so the client has to remember it. The fix is to keep a dictionary from ticket id to the next_spin string, filled in the save handler. History rows then look up their own id with TryGetValue. A ticket the dictionary does not know about, such as one saved before this run, gets a null draw time. That is deliberate: showing nothing is more honest than borrowing another draw's time. I would rather not keep using nextSpinHis as a fallback, because that brings back the exact bug in the case where it hurts most.

The save handler has the id as a long, and the history uses tId as an int, so I cast when I store it. Ids are expected to fit in an int, which is probably already assumed elsewhere. While I'm in this file, the printer game result URL switch has no AB1 case. I'm adding one in the same shape as the RT1 entry. I'm also disposing the WWW request once jsonData has read its text.

The test should place a ticket and wait for its draw. Then it should place and show a ticket for the next draw. Finally it should check that the first ticket's history entry still carries the draw_time the server recorded for it. Under the current code, that entry would show the newer ticket's time.